The UI tests repeat the same xdotool drag sequence almost verbatim in every test that drags a slider or moves a window. The same is true of the hotkey-release check after a window closes. This makes the tests noisy and easy to get subtly wrong. The tests should state those actions once and read as intent.

Right now each drag test, like the auto-range bar drag or the form-move check in this file, computes a screen point with ScreenPoint and then builds a long Xdo string. That string moves to the point, presses button 1, moves by an offset and releases. The same pattern appears in the other test files for the love slider and for window moves. Those files also copy a whole KeyboardHook block that confirms a closed window has released its hotkey. The offsets differ per call: positive, negative or zero on either axis. Hand-concatenating them invites sign or axis mistakes.

I'll put a Drag(control, x, y, dx, dy) helper in the shared test base next to ClickAt. It will take relative offsets rather than an end point, because every call site reasons in deltas and every window move asserts against start plus delta. An AssertHotkeyReleased helper will sit beside it. It needs both the Keys value and the xdotool key name, since the two don't map mechanically. In this file only the two drags change. The assertions stay as they are: a width of 200 and "200" for the bar, and the location offset by -40, +20 for the form. Those assertions pin down that the behaviour is identical.